The shared Android request helper can only send GET requests. Some calls to the server need to send a JSON payload, for example sending a cart reserve to a pharmacy. We want the same helper to be able to send a body as a POST, while keeping the same fingerprint, language and user headers and the same error handling as today. This avoids writing a second request path.

Today FetchWebRequestAsync creates an HttpWebRequest for the URL and sets the ContentType to application/json. It adds the signing-certificate fingerprint and UserLanguage headers, and UserId when it is given. It then reads the response inside a try. WebExceptions reach the caller, and any other failure goes to GAService and returns an empty-string JsonValue. It never sends a body. A caller that needs to upload JSON would have to repeat all of that setup. I'll add an optional body parameter that defaults to null, so existing callers keep their GET unchanged. When a body is present, I switch Method to POST and write the body through a StreamWriter on GetRequestStreamAsync.

The write has to happen after every header is set, because headers can't change once the request stream is open. It also sits outside the try, so a failure to connect while opening the stream reaches the caller instead of being reported and swallowed. That probably needs a look at the new callers. The doc comment needs updating. A test should check that a null body still produces a GET with the same headers, and that a non-null body produces a POST carrying exactly that text.